The user-save and category-listing code in this manager class is harder to read than it should be. A local is declared on one line and assigned on the next. Pointless aliases named `cq` are copied from collections just to call `Where` on them. One variable's name is misspelled (`catUsuiariDao`), and another has an unclear name (`catals`). I want these spots tidied so the code reads directly and the names say what they hold. The behaviour of saving a user's categories and of building the active/inactive category list must stay exactly the same.

When a user is saved, the method calls `dao.SaveOrUpdate(entity)` into an `idUsuari` that is declared on the line before. It then works through the user's categories in two loops. The first loop deletes each `CategoriaUsuari` in `entity.CategoriesUsuari` that has no match in the incoming `categories`. The second loop adds a new `CategoriaUsuari` for each incoming item that the entity does not have yet. Both loops first copy the collection into a local `cq` and then filter on it. The copy is only a reference alias, so it contributes nothing. The method that builds the category list fetches all categories into `catals` and the user's categories through `catUsuiariDao`. For each category it aliases `catUsuari` into `cq`, stores a count in `c`, and then tests `c > 0` to get `actiu`.

None of this is a bug. It is noise that makes readers wonder whether the aliases matter. I plan to merge the declaration with the assignment and to filter directly on `categories`, `entity.CategoriesUsuari` and `catUsuari`. I will collapse the count and the comparison into one expression for `actiu`, rename `catals` to `categories`, and fix the spelling to `catUsuariDao`. I could go further and replace `Where(...).Count() == 0` with `Any`. That would change when enumeration stops, and `categories` in the save path is a deferred query built with `select c`. Keeping the same `Where`/`Count` calls guarantees identical evaluation, so I stay with them for a purely cosmetic pass.

I need to check two edge cases. In the first loop, the deferred query was already re-evaluated on every iteration through the alias, so referencing it directly behaves the same way. Deleting from `entity.CategoriesUsuari` while enumerating it is unchanged by this cleanup. The new name `categories` in the listing method is local to that method. It should not clash with the `categories` in the save method, but I will confirm there is no other variable with that name in the list-building scope.

All the renames are method-local, so no other code needs to change. The tests should fix the existing behaviour in place. Saving a user with added and removed categories should produce the right deletions and insertions. The list should mark exactly the user's categories as active and all others as inactive.